The profile dialog's setup code in ProfileSingleDialog uses throwaway local names: the character's JSON record is called `j`, and the portrait position is called `tmp`. Anyone reading the method has to trace back to see what each one holds, and the setup fills many labels from that record. This is part of a wider cleanup of vague or leftover local names across the project. I want these locals renamed so the method reads clearly. Nothing the player sees may change: the same text, the same sprites and the same portrait offsets.

In this method, `gameManager.GetCharacter(characterID)` loads the character record into a local named `j`. That record then fills many labels: the name, romaji, CV line, profile text, age, birthday, height and hobby. Character 1 is a special case: the saved `username_last_name` goes in front of the stored name. The portrait position is built in a switch on `characterID` and stored in a `Vector3` named `tmp`. Each of IDs 1 through 7 gets its own x offset, and `default` gives -360. The y value is always -320. The code then assigns that vector to `ImageCharacter.rectTransform.localPosition`. Neither name says what it holds. That is the whole problem here. The behaviour is fine.

I'll use names that state their meaning: `characterJson` for the record and `portraitPos` for the vector. I also considered larger changes to the switch, such as a lookup table of offsets or merging the cases that share a value (2 and 7 both use -340; 4 and 6 both use -420). I'm not doing that. This pass is a rename across several files, with matching renames in the shop, home-scene and panel code. Changing the structure here would make the review harder and could slip in an offset change unnoticed. Every case and value, including the default, stays exactly as it is.

There are a few details to keep intact. The `(string)` casts in the character-1 name line and the CV line must stay. They turn the JSON node into a string before concatenation, so the rename must touch only the identifier. The plain assignments to `.text` use the node's implicit conversion, and they should keep doing so. The comment about an empty Romaji string making `TextKana.text[0]` throw still holds. The rename doesn't fix it, so I'll leave it as is. `characterJson` must not clash with any other local or field in the class. I should check that before I settle on the name. I also need to find every use of `j` and `tmp` in this method, including the later block that fills the description and stat labels. A stray old name would not compile, so the compiler will catch any I miss.

No other file depends on these locals, because they don't leave the method. The matching edits elsewhere in the project are independent renames of the same kind, plus two deleted lines: the `ticketCount` assignment in the shop code and the `chartmp` local in the home-scene code.

A test of this method should confirm the output didn't change. For a sample character, TextName, TextKana, TextKanaFirst, TextCV and the profile and stat labels should match the JSON fields. For character 1, the saved last name should appear first, followed by a space. The portrait's local position should be (-360, -320) for ID 1, (-420, -320) for ID 4, and (-360, -320) for an ID outside 1–7. These checks would fail if a case or the default were altered by accident.